The PDF library has no public class for a transition action. The class with the needed shape is internal, is built as a signature form field (FieldType.Signature) on the old dictionary, name, document and object types, and sits outside any namespace. It should become a public action in the Bytescout.PDF namespace. Its Type should report ActionType.Transition. It should be built from the current dictionary and document-accessor types. Its copy method should return an Action, and actions that follow it should be carried over to the copy. This matters because callers need a usable transition action type that matches the sibling action classes being converted at the same time.

Today SignatureField is an internal FormNode. It holds a PdfDictionary. Its Type returns FieldType.Signature, and it is constructed with a PdfDocument2. CopyFor builds a new PdfDictionary with two name entries. If one subsidiary dictionary entry is present, it copies that entry through PdfSubsetCloner.CloneSubset. It then creates a new SignatureField and, when a children entry exists in the dictionary, appends the items of Children to the copy. String keys come from StringDecryptor.DecryptString. I leave those key arguments exactly as they are and only swap the helper.

What is needed is a public TransitionAction deriving from Action inside namespace Bytescout.PDF, matching the ThreadAction conversion of ChoiceField that I'm doing alongside it. I keep the body's structure and the keys. The types move to the new ones: PdfDictionary2, PdfName2, IDocumentAccessor for the document, and IChainNode for looked-up entries. StringLookup.Get replaces the decryptor with the same arguments. CopyFor becomes CloneFor returning Action. Children becomes Next, since actions chain onward rather than nest. Type returns ActionType.Transition. GetDictionary now returns PdfDictionary2.

I'm not building a fresh copy routine. CloneSubset is already being moved to PdfDictionary2 and switches from Copy to Clone on entries, so the subset copy keeps working here without local changes. The sibling file does not use CloneSubset; it clones its entries directly. Keeping the shapes parallel keeps the conversion mechanical and reviewable.

Other pieces have to agree. The Action base needs a constructor taking IDocumentAccessor, an abstract CloneFor(IDocumentAccessor), an abstract GetDictionary returning PdfDictionary2, and a Next collection. ActionType needs a Transition member. These probably exist or are part of the same conversion, and I'll check them. Any code that created SignatureField or switched on FieldType.Signature will need a look too.

Tests should pin down four things: Type reports ActionType.Transition, the clone carries the two fixed name entries, the optional subset dictionary is copied only when present, and GetDictionary returns the dictionary passed to the constructor.